The SigISS Ipatinga plugin has three problems. For a tomador with a foreign address, the exterior address object is built with the country code but never attached to the tomador, so the address is dropped from the XML sent. When a lot query returns an issued note, the synthesized ConsultarLoteRpsResposta fills the RPS Numero and Serie with unrelated values instead of the note's RPS data. The NFS-e number checks also go through the shared Funcoes.FunGenericas helpers rather than this plugin. Foreign tomadores should serialize correctly, and the consult response should carry the real RPS identification.

While mapping the tomador, the foreign branch copies CodigoPais onto destServico and creates a nfse_sigiss_ipatinga_rtc.tcEnderecoExterior with the trimmed country code. That object then goes out of scope. destTomador.Item is never set, so for a foreign tomador the XmlSerializer writes no address choice at all. The fix is to assign ee to destTomador.Item right after it is filled. The Item/choice pattern in the generated types makes that the intended slot. The else branch presumably handles the national address and I am leaving it alone.

The ConsultarLoteRps success path builds the response by string concatenation. Numero, CodigoVerificacao and DataEmissao come from the prefeitura's nodes. Inside IdentificacaoRps, though, Numero is filled from codigo and Serie from mensagem. From their names these look like the error code and message variables used on the failure path, not RPS data. A caller that matches the returned note to its RPS by number and series gets the wrong values. The returned document already holds the RPS data in node lists. The RPS number should come from the first child of identIrreg[0], and the series from aliquota[0]. Those names are unclear and don't describe their content, so before relying on them I want to confirm, against a real municipal response, that those XPaths select the RPS number and series.

The other two call sites, VerificaNumeroNfseParam in the emission path and retornaNumeroNfse in MontaRetCancelamento, currently go through Funcoes.FunGenericas. I want this plugin to call them directly from its own class so its behaviour doesn't depend on the shared helper. I still need to check that methods with those exact names and signatures exist on this class (or a base it inherits), taking cnpj plus the Numero text and the cancellation Numero respectively. I also need to check that their output matches what the shared versions return, because valor and numeroNota feed into the return XML.

An edge case in the foreign branch is that origServico.CodigoPais is converted with ToString().Trim(). If it were null, that would throw. The branch condition probably guarantees a value, but it is worth a look. In the consult path, identIrreg and aliquota are indexed at [0] with no count check, unlike numero, which is guarded by Count > 0. If the prefeitura returns a note without those nodes, this will throw instead of producing a response, so I should at least verify they are always present when Numero is.

The new generated types under nfse_sigiss_ipatinga_rtc, including ConsultarNfseRpsEnvio and the tc* classes, have to be in the project for the tomador mapping to compile. Nothing else in this file should need to change for the Item assignment.

Tests should serialize a tomador with a foreign CodigoPais and assert that the exterior address element appears with that code. A consult test should feed a sample successful prefeitura response and assert that IdentificacaoRps Numero and Serie equal the RPS values in it, not any code or message text. Numbering tests for emission and cancellation should confirm that valor and numeroNota match what the shared helpers return for the same inputs.